The OneDrive page doesn't yet meet what the shared provider page now expects: it can't be asked to open a path or to clear its view the way the other providers can. It should accept both requests without error so it keeps working alongside them.

OneDriveProviderUI derives from BaseProviderUI. Today it keeps the selected file, and its readiness check only returns whether currentProvider is set, because listing happens in RefreshAsync. The base page now probably requires every provider page to handle an open-path request (an object parameter plus a command string) and a request to clear the view. Until OneDriveProviderUI overrides both, it probably won't build. OneDrive has no pinned paths, so the right answer to OpenPathAsync is to ignore it and return a completed task. Throwing NotImplementedException would break any caller that awaits this across all providers. For now ClearView stays empty.

While I'm in here, I'm also recording the list's on-screen row count as a constant of ten. After a sort, thumbnails are fetched for two screens' worth of rows. A test should check that awaiting the open-path call finishes without an exception for any parameter and command, including null, and that clearing the view doesn't throw.